The achievements test screen is a scene no game path loads, so the host cannot show it: it always starts from the loader. Users want to launch that screen directly from the host with `--scene AchievementTest`, so they can try awarding achievements by hand.

Right now Main reads `GAME_DATA`, takes `--data` from the arguments, falls back to a game-data folder under the current directory, and then calls HostGame.Start(dataPath). That start always loads the loader scene and steps frames until scene 1 is active. Nothing lets a user choose another scene. The StoryTests achievement test gets around this by resetting the engine and building World.AchievementTestScene itself, which skips the host's setup.

I'll parse `--scene` in the same loop as `--data`, with a null default, and pass it on. HostGame.Start takes an optional scene and registers AchievementTest as scene 2. It loads that scene instead of the loader and steps while the active index is still 0, so the achievement scene doesn't sit waiting for scene 1. Play.Start gets the same parameter, and the story test should go through Play.Start. That test should show that a selection awards the chosen achievement when the scene is started through the host. An unknown `--scene` value still falls back to the loader.